The secondary-rail insertion step in the EC2 punching-shear calculation still uses older names for rail and column-shape values. It finds placeholder rails and creates nested rails as `EPositionAndDirection.Rail`, and it branches on `EColumnShape.Rectangle` and `EColumnShape.Circle`. The rest of the calculation, including the pass that deletes rails, now uses the secondary-rail and rectangular/circular vocabulary. This step should use the same names, so the project builds and the rails it finds and creates are classified the same way as everywhere else.

Right now this step filters `positionAndDirections` for entries of type `EPositionAndDirection.Rail` with `SubCategory == 1`. Those are the empty placeholders marking gaps to fill, and the step returns early if there are none. It then switches on `model.GeometryModel.ColumnType` to pick the rectangular, circular or oval insertion routine. Each of those routines builds its nested rails through `ArrangementService.Get_PositionAndDirection(..., EPositionAndDirection.Rail, 2)`.

The neighbouring code has moved to a different vocabulary. The delete pass collects `EPositionAndDirection.SecondaryRail` entries with subcategory 0 and compares main-rail subcategories as `(int)EMainrail_category.Default`. The arrangement search switches on `EColumnShape.Circular` and `EColumnShape.Oval`. The distance checks also use `SecondaryRail` where they used to say `TypeRail`. So `Rail`, `Rectangle` and `Circle` in this file are probably no longer members of those enums, and this file would stop the build. Even if some alias survived, it matters that the type this step reads and writes is exactly the type the delete pass and the distance checks look for. Otherwise placeholders go unnoticed and the inserted rails are treated as something else.

I considered keeping the old names as obsolete aliases in the enums. I'm not doing that. Two names for the same rail type is how this kind of drift happens in the first place, and the other files are already being switched over. The smallest correct fix is to use `SecondaryRail`, `Rectangular` and `Circular` directly. The logic stays as it is: same subcategory numbers, same routines, same arguments. The `Oval` case keeps its name.

The subcategory scheme needs care. Placeholders are subcategory 1, newly inserted nested rails are subcategory 2, and the delete pass only removes subcategory 0. Because all three now share the `SecondaryRail` type, the subcategory is the only thing keeping them apart. The new rails must keep the value 2 so that neither this pass nor the delete pass picks them up again. `SubCategory` is compared as an int elsewhere, which suggests it is an int here too, so the literals 1 and 2 should still compile, but that needs a check. I also need to confirm that whatever produces the subcategory-1 placeholders now creates them as `SecondaryRail`. If it doesn't, this step will always find none and return early without complaint.

A test should set up a ring with default main rails and one `SecondaryRail` placeholder of subcategory 1, and run it for a rectangular and a circular column. It should check that nested rails appear with type `SecondaryRail` and subcategory 2, each with its own copy of the anchor distances. It should also check that a later delete pass leaves those rails alone and removes only subcategory-0 secondary rails.